Two bugs affect the player. After the fire-parachute clothing texture is loaded, it still animates, and a different clothing texture is switched off by mistake. Ground speed damping on slopes also behaves erratically. Both should work as intended so that player visuals and movement look correct.

In the texture setup, the clothing animation for the fire parachute is created as Clothes_Parachoot_Fire. The next line then sets animate = false on Clothes_Jump_Fire. This is almost certainly a copy-paste slip. The fire-parachute clothes keep animating when they should stay still like Parachoot_Fire, and the jump clothes get toggled a second time. The fix is to target the object that was just constructed. I should check whether Clothes_Jump_Fire is meant to animate and whether it is set elsewhere.

In the movement code, when Ground is true and movingtime > 40, amount is scaled by sin² of noramlAngle. Math.Sin expects radians. noramlAngle is probably in degrees, so the factor swings around almost randomly. I'll convert it with MathHelper.ToRadians instead of changing how noramlAngle is computed, because other code may rely on degrees. I should confirm that noramlAngle really is in degrees at its source. A test should check that a 90° normal (flat ground) leaves amount unchanged and that a 0° normal zeroes it.